The AI AssistView needs a Markdown sample with its own header. The header holds only an icon and a two-line title, with no topics row. The existing header behavior assumes a fixed taller header, so the new sample's empty-conversation header would not sit centred in the view.

SfAssistViewHeaderBehavior centres the header while the conversation is empty. When viewModel.Messages.Count is zero, it sets the top padding to half of the sample height minus HeaderHeight, clamped at zero. Once messages exist, the padding becomes zero. HeaderHeight is a private const of 320, which covers the icon, the title and a row of topics. The Markdown sample's header is much shorter, and with a fixed 320 it would sit too high.

I could duplicate the behavior, or pass the height in as a bindable property. The smallest change is to make HeaderHeight a protected virtual property that keeps 320 by default. A Markdown subclass then overrides it with its own value, 137, and inherits the padding logic unchanged. The computation must read this.HeaderHeight so the override takes effect. A test should check that the getting-started sample keeps its centring and that the Markdown sample's header starts centred and moves to the top after the first message.